Requesting plane properties for a selection made only of tags that contain no planes, or for an empty selection, currently crashes. The property provider should return an empty result instead of throwing, so the properties panel stays usable for empty tags.

Right now the method counts the ids that start with "t_". When every id is a tag, it swaps args for the planes inside those tags through GetPlanesInTags. It then gathers values, intermediate-state flags and degenerate status over the whole selection and reads args[0] to drive the plane details. The existing comment already notes the weak spot. If args is empty to begin with, or the tags expand to no planes, args[0] throws. Note that an empty args also satisfies tagsCount == args.Count, since both are zero, so it goes through GetPlanesInTags too.

The guard goes right after the tag expansion, returning propertyModels early. That one check covers both the empty input and the empty expansion. I place it there, not at the top, because only there is the final list known. Adding it before the _planeService calls also keeps them from running on an empty selection. Catching the exception or handling it only at the index would leave those calls running for nothing. propertyModels is probably still empty at that point, but I should confirm that nothing fills it before the return. Tests should cover an empty args list, an all-tag selection whose tags hold no planes, and a normal selection, to check its output is unchanged.